The comments on MainWindow's public members still say a guided setup wizard uses them. The settings window is now the thing that reads the pedal and sends SysEx through them. Anyone reading the code is misled about who calls these members and why. The comments should name the real caller so the code explains itself.

MainWindow exposes IsPedalConnected, RequestSetup and SendRawSysex under a section comment that calls them the public API for the guided setup wizard. The doc comments repeat this. RequestSetup says "the wizard uses this to read the pedal", and SendRawSysex says "used by the setup wizard". The settings window is what calls these members now, so the comments point a reader to the wrong place. RequestSetup's summary also says it asks for the "current patch", but it returns a TfSetup. I'll describe it as asking for the pedal's setup.

This is a comment-only fix. Behaviour, signatures and names stay the same, so no caller needs to change and there is no new behaviour for a test to cover. I keep the member names as they are and only rewrite the section header and the summaries. I still need to look for any other leftover mentions of the wizard elsewhere in the project before I call the cleanup complete.